In the gravity gun controller, the Smenagun component taken from GunSwitchObject is held in a local called script1. The name says nothing about what the object does. That component is the weapon switcher, and setting its GunActive to 1 or 0 locks or unlocks weapon switching while an object is held or released. Anyone reading the grab and release branches has to trace the lookup back to learn this. I want the local renamed so its role is clear wherever GunActive is set. Behaviour must stay exactly the same. This is a readability cleanup only.

In Update, GravityGunController looks up the Smenagun component on GunSwitchObject every frame and stores it in a local named script1. Each grab branch sets script1.GunActive = 1, alongside shoot_bool = true, enabling lineRenderer and turning off gravity on the held rigidbody. Each release branch sets it back to 0, alongside playing "gravitygun_anim_2", clearing guion and shoot_bool, and hiding the line renderer. The name script1 hides the one thing that matters here: this is the gun-switch component, and GunActive gates switching. Reading the branches, it's easy to take script1 for something about the gun or the held object.

I'll rename the local to gunSwitch. That matches the field it comes from, GunSwitchObject, and it reads naturally as "the switcher is active or inactive." I considered caching the component in a field set in Start, since the existing comment points out it is looked up every frame. That would change when the lookup happens and what happens if the component is missing or swapped at runtime, which is more than a rename should carry. The lookup keeps its current form: the string-based GetComponent("Smenagun") with an explicit cast, still per frame. I'm also not changing the magic 0 and 1 values. GunActive is an int on Smenagun, and changing its type or adding named constants would spread into Smenagun and every caller.

The rename has to cover every use in the method, or it won't compile. That means the declaration plus all the GunActive writes in the release path after shooting, the second release path that also clears jostic1, the two grab branches that activate jostic1, their matching release, and the two grab branches that don't touch jostic1 plus their release. Since it's a local, nothing outside the method depends on the name. The Shotgun reload coroutine uses the same pattern, script1 on key1's Smenagun, and gets the same rename for consistency. The GunActive = 1 to 0 bracket around the reload wait is unaffected. Other cosmetic cleanups in the same pass, such as redundant parentheses in the walk-sound scripts and single-use temporaries in TestTouch, are equally behaviour-neutral.

Edge cases come down to making sure nothing else changes. If GunSwitchObject lacks a Smenagun component, the cast yields null, and the first GunActive write throws exactly as before. The line ordering inside each branch must stay as is, especially that GunActive is set before or after the gravity and line-renderer toggles in the same sequence.

There's no logic to pin down beyond compilation. If there's a play-mode check, it should confirm the contract is unchanged: after a grab, Smenagun.GunActive is 1; after any release path, it returns to 0, so weapon switching is blocked while something is held.